Several identifiers in the updater form and the main window are misspelled. There is the message label lbMesaage, the main status bar statuBar, a local currentDowloadSize in the download progress handler, and the delegate SetProgressVlaueHandler. The typos make the code harder to search and read. The label's control Name string also carries the misspelling, so UI tests that look the control up by name have to repeat the typo. The names should be spelled correctly everywhere, with no change in behaviour.

The update form shows status text in a label named lbMesaage. It is set directly when fetching update info begins, and through SetMessage, which checks InvokeRequired and marshals onto the UI thread. wc_DownloadProgressChanged adds currtotalSize to e.BytesReceived in a local named currentDowloadSize, then turns that into a percentage of totalSize for SetProgressValue. That method calls back through a delegate type named SetProgressVlaueHandler. None of these typos is a bug, but they spread into the designer file and the tests.

A straight rename is the right fix. No wrapper or alias is needed, because the fields are private and the delegate and local are internal to the form. The label is the one that reaches beyond the code file. The designer declares it, constructs it, adds it to Controls, and sets Name = "lbMesaage". I rename the field and the Name string together, so the runtime name matches. The test that waits on Ui.Find<Label>(p, "lbMesaage") for text starting with "一共有" must then look up "lbMessage", or it would never find the control. The designer comment header becomes "// lbMessage" as well.

In the main form, the designer-declared statuBar becomes statusBar. That covers its construction, its BeginInit, its property block and the field. Its Name and AccessibleDescription strings carry the name too, so I update them. I still need to check whether any hand-written code elsewhere refers to statuBar, along with any later EndInit or Controls.Add lines for it. The progress arithmetic stays identical. The existing update test covers the label rename, and a successful build confirms the rest.